In the ribbon's design-time drop-down editor, closing the drop-down without picking anything, or editing with no context, instance or provider, gives back whatever an earlier edit stored rather than the property's current value. Designers can silently overwrite properties, so these cases should leave the value unchanged.

EditValue returns the field m_retValue at the end. That field is set only when the user makes a choice inside the drop-down. It is never reset on entry. So when context, context.Instance or provider is null, or when the drop-down closes with no selection, the method returns the last value stored by some earlier edit. That may be a different property or a stale one. The existing comments even describe this. The editor instance probably lives across many edits, which is why the stale value leaks through.

The simplest fix is to assign the incoming value to m_retValue at the start of EditValue. Every path that does not make a choice then returns that value unchanged. I could instead turn m_retValue into a local variable, but the selection handlers probably write to the field. Seeding the field keeps them working without touching them. I'll update the comments to match. A test should run one edit that picks a value, then call EditValue again with a null provider, and also close the drop-down with no selection. Both times it should get back the value passed in, not the earlier choice.